On TSM drives, the simple-IO binding for digital inputs 4 to 8 depends on unrelated inputs. When the drive reports no entry for input 3, inputs 4 to 8 are never refreshed. When input 7 has no entry, input 8 is skipped. Those controls can then keep a stale list, for example an EtherCAT list on a non-EtherCAT drive, or miss a list they should show. Each input should be bound from its own configuration entry alone, so what the user sees matches the selected drive.

BindInputOption8X4Y_TSMX_345678 checks IO_SimpleIOConfigurationInformation for each input. A zero entry sets the matching EnumInputOption on ios8X4Y_TSMX_345678 to null, which turns the control off. A non-zero entry picks a list and a caption. For inputs 4, 7 and 8 the list depends on AppSettings.CurrentSelectedDriveModelInfo.IsEtherCat_YN. Inputs 5 and 6 always use one list. The trouble is where the blocks sit. The whole section for inputs 4 to 8 lives inside the else branch of input 3's check, and a comment even says so. Input 8's section lives inside input 7's else branch, after input 7's EtherCAT choice. So if entry 3 is zero, nothing from input 4 onward runs. If entry 7 is zero, input 8 is left alone.

The cause is just misplaced closing braces and region markers. There is no real link between these inputs. Input 3's closing brace sits after input 8's block instead of right after input 3's own logic. Input 7's else closes after input 8. The comments about "handled inside input 3's else branch" describe that accident, not a rule. The effect is easy to see. When a user moves from an EtherCAT model to a plain one whose input 3 entry is zero, input 4 keeps InputOption8X4Y_TSMX_4_EC and shows the wrong choices.

I'll close input 3's else straight after its own logic, and close input 7's else straight after its EtherCAT or non-EtherCAT choice. Then inputs 4 to 8 each sit at the top level of the method. The code inside each block stays the same, only less indented. I'll also rewrite the two comments to say that input 4 onward, and input 8, follow their own entries. I'm not copying the input 4 to 8 logic into the "entry 3 is zero" branch. That would double the code and keep the false link. Flattening the blocks is the honest structure. The #region and #endregion pairs must still balance after the move, because the input 3 region's end must still come before the input 4 region starts.

Some behaviour stays as it is and needs care. For inputs 7 and 8, the default value (TouchProb on EtherCAT, NotUsed otherwise) is still set only when the enum type actually changes. The type is assigned before the value, so the value belongs to the newly assigned enum. For inputs 4, 5 and 6, only the type is swapped. What changes is what happens when input 3 or 7 is zero. Input 3's or 7's own control is still nulled, and the later inputs now bind by their own entries. With entry 3 zero and entry 4 non-zero, input 4 now gets a list, where before it was left untouched.

No other part of this method needs to change. Callers keep the same signature and simply get correct results more often. I should still look at whether other Bind methods in this class repeat the same nesting, since they look alike, but that is a separate fix.

The test should fill the drive's input numbers with zeros at positions 3 and 7 and non-zero values elsewhere. It should preset EnumInputOption4 and EnumInputOption8 to their EtherCAT types, then call the bind on the UI thread with a non-EtherCAT model selected. It should then assert that inputs 3 and 7 are null and inputs 4 and 8 are the plain TSMX types. The test must put the original input list back in a finally block so other tests are not affected. The backing list is probably what feeds IO_SimpleIOConfigurationInformation, and I'll confirm that before relying on it.